The forms each keep their XmlSettingsHelper instance under a different field name: Utilities in most forms, XmlConfig in Form0, Config in another. The name Utilities suggests a general helper bag, yet the object reads and writes DDR.xml settings. Anyone moving between forms has to relearn the name. One consistent, descriptive name for this field across every form would make the settings access easier to read and search.

Every form creates a Models.XmlSettingsHelper in its Load handler. It uses it to call Get45or451FromRegistry, to read lang (and sometimes ChartChkSel) from DDR.xml through ReadValueFromXML, to write those values back with WriteValueTOXML, and in this form to check col_3 with IsNumeric before Convert.ToDouble. The type name already states its job, so the field name should agree with it. "Settings" fits the main use, which is reading and writing DDR.xml. The other option would be to make Form0 and the others match the existing "Utilities". That would spread a vague name further and still leave a mismatch with the type. I also keep the field's type, its public visibility and each call exactly as they are, so the work is a rename and nothing more.

The field is public, so anything outside a form that reads form.Utilities, form.XmlConfig or form.Config would break at compile time. I need to search the project for those member accesses, including designer files and other forms that hold references such as Form0. A clean build is the real check here. Apart from that, a quick smoke test should confirm that each form still loads its labels from DacMsgTxt with the saved lang value.